The UI can hang. The service connection's reader thread runs event handlers inline, so a handler that waits on the window's thread blocks the reader. If that window thread is waiting for a request reply, the reply never arrives and both threads stall. Events should still arrive in order.

Today the Run loop in ServiceProxy reads lines from the service. It dispatches each "EVENT " line by calling OnEvent directly, and every other line goes to the replies collection that Request consumes. A handler that marshals onto the window's thread with Invoke blocks the reader until the UI thread is free. If the UI thread is inside Request waiting on replies, the reply line is never read, and the two threads deadlock. I want the reader never to execute handler code. So I'll queue events into a second BlockingCollection and drain it on one dedicated background thread started in Connect.

I'm using a single consumer rather than a thread-pool task per event so that events keep their order. I'll note that reason in a comment. A handler can still block the event thread, but that only delays later events, never replies. A test should pin down that a request made from the UI thread completes while an event handler is waiting to Invoke onto that same thread, and that events arrive in the order they were sent.